The price-list test opens ListiniForm directly and reads its grid's raw data rows, so it proves nothing about what the user actually sees. In practice the form is opened from the product/article entry control's price-list button, as a dialog, for the article typed into that control. The first time a user opens it they have no saved layout of the list yet, so the developer's default layout decides which columns appear and how values are formatted. The test should pin down that first-time experience: the visible column headers and the cell text for each price list.

Today the test builds a ListiniForm by hand, setting AdProduttore and AdArticolo and calling Show. It then reads rows through the search control's FdRowAt and checks the values of fields like ListinoStandard, DescrizioneListino, LI_Prezzo and LI_Sconto1 by name. That checks the data source, not the list view the user reads. A wrong column caption, a missing discount column or a bad date format would all pass. It also skips the real entry point, which is the price-list button on SearchProduttoreArticoloControl. That button probably passes the typed producer and article itself, and it opens the form modally.

I want the test to drive the path a user takes. I'll host a SearchProduttoreArticoloControl with AdShowListinoButton turned on inside a plain Form, give it the commerce database and an empty DataSet, and type the producer and "GIACCA" into its two text boxes. Then I'll trigger the button. Because the form opens with ShowDialog, the click blocks until the form closes, so I can't inspect it afterwards the way the old test did. Instead I'll register a callback with Answer(Of ListiniForm) before clicking. The callback finds cntListini, reads lsvSearchResults' column header texts and each item's subitem texts joined with "|", and then closes the form. Both Answer and FdButtonListinoPerformClick already exist, so this change only calls them. The test can't just call the button's Click handler, because the handler is private.

The shared database may hold other price lists, so I'll keep only rows starting with _listino or _listino + 1 followed by "|", and sort them. That startsWith-with-separator check avoids matching, say, 10 when _listino is 1. The asserts compare whole arrays: the seven headers Listino, Descrizione, Prezzo, Sconto 1, Sconto 2, Dal, Al, and two rows with the price, the discounts shown as 0 or 10, and dates in dd-MM-yyyy form. This pins down both the captions and the formatting of the default layout. For the "first time" wording to hold, the test user must have no saved layout of their own, and the layout must come from the developer's one. I still need to check how the fixture ensures this.

Everything is disposed with Using blocks. The host form is shown, and the control is made Visible explicitly so its button and handle exist before PerformClick.